The OCR document-processing routine has some leftover clutter. A LogBL instance is created at the start of the processing block and apparently never used. The text-concatenation line also spells out the System namespace where the short form is probably enough. Please tidy both so the loop is easier to read and carries no dead objects, without changing behavior.

Right now the block that sets up the processing loop creates a DocumentBL, a HierarchyBL and a LogBL. From what I can tell, logBL is never used afterwards, so it is just an allocation that misleads readers into thinking logging goes through it. Before I delete it I still need to search the rest of the method to confirm nothing references logBL. If something does, dropping the declaration breaks the build. The other change is where parentDoc.OCRText gets extracted text appended. That line writes System.Environment.NewLine in full, while DateTime.Now nearby uses the short form.

Changing it to Environment.NewLine only compiles if a using System directive is in effect and nothing in the PELBENEX.OCR namespace shadows the name Environment. I should check that before relying on it. The concatenation logic itself stays as it is: an empty or null OCRText takes extractedText directly, otherwise the new text is appended after a newline. A test should confirm that appending to existing OCRText still puts exactly one newline between the two parts. It should also confirm that an empty OCRText ends up as just the extracted text.